The on-screen touch keyboard stops working after it is unloaded and loaded again, for example when its view is hidden and shown or moved in the visual tree. Its keys no longer respond, and it no longer picks up text and keyboard-type updates sent through the messenger. A reloaded keyboard should behave exactly like a freshly created one, with working keys and live message updates.

In the constructor the control registers for KeyboardType and KeyboardLanguage notifications, and it hooks Unloaded. When the Unloaded handler runs, it calls Messenger.Default.Unregister(this), removes its own Unloaded subscription, and probably detaches the Click handlers from the keyboard buttons. Nothing restores any of this. So after one unload/load cycle, KeyboardMessage no longer reaches the control, a second unload never runs the cleanup, and the buttons are probably dead. The unload cleanup itself is correct, because it keeps the messenger from holding a control that is offscreen. What is missing is its counterpart on load.

I plan to add a Loaded handler that does the reverse. For each non-null button in keyboard.Buttons it removes keyboard_Click and then adds it again, so a button never ends up with two handlers. It calls Unregister before registering the KeyboardMessage handler again, which sets KeyboardText and then KeyboardType, and it detaches and reattaches Unloaded in the same way. Loaded also fires on the first load, right after the constructor has already wired these up, so every step must be idempotent. The keyboard field can still be null at that point, so the handler checks for it. Tests should cover load, unload, reload. After reload a single button click should act exactly once, a KeyboardMessage should update the text and type, and a second unload should unregister again.